The analog "All Clear" action on the MSU overview panels currently clears the Master point and Master slope even when those Master controls are disabled. Master should be cleared only when it is enabled, because its presence changes the resulting values. The Black panel already behaves this way.

Right now the All Clear handler asks for confirmation. Then it builds a fixed array of clear actions and walks through it, doing something between entries when the index is above zero. That array always contains PointMaster_Clear and SlopeMaster_Clear. So a disabled Master control still gets reset, and since whether Master is there changes the other values, clearing a disabled one gives results that differ from the Black panel's. I want to build the list conditionally. Each Master entry goes in only when PointMaster.Enable or SlopeMaster.Enable is true, and nulls are dropped with Array.FindAll. That keeps the existing loop and its index-based handling working on a compacted array. If I skipped entries inside the loop instead, the i > 0 logic would fire oddly at the start.

The same edit applies to the absolute overview panel, which has a shorter list without PointLimit, AutoSlope and SoftKneeRadius. A test should check that with Master disabled, All Clear leaves Master untouched and still clears R/G/B and the other items. With Master enabled, everything should clear as before.